When I press Ctrl+S in the article list, every viewable article that isn't already scrapped gets scrapped, including ones I never checked. It should scrap only the articles I have checked, so that unchecked articles aren't filed into the scrap collection by accident.

At present there are two places that loop over the list's items with GetItemAt. Each casts the item to Article and sets bIsScrapped to true whenever ShowPaperSearchArticleContextViewEnable is true and bIsScrapped is false. One of them carries a comment saying this covers every viewable article, not only the checked ones, and that behaviour is what needs to change. Both loops ignore bIsSelected, which is probably the per-article checkbox state. So the fix is to add bIsSelected == true to both conditions, keep the existing viewable and not-yet-scrapped checks, and rewrite the comment so it describes the new behaviour.

Both sites need the same edit. If only one changes, the two scrap paths would behave differently. The remaining cases are simple. With nothing checked, Ctrl+S scraps nothing. An article that is checked but already scrapped is left alone, as it is now. The cast to Article still has no null check, which is unchanged. A test should check a mix of checked and unchecked viewable articles and confirm that only the checked ones end up scrapped. It should also cover a checked article whose ShowPaperSearchArticleContextViewEnable is false and confirm it is not scrapped.